Several test classes each carry their own private copy of the "log out through the lord's settings and log back in as another account" routine, and the copies have drifted apart. The bounty/gift tests' version also dismisses the user-agreement popup and waits on the game's clock for the sign-in popup. The wall repair test's version does neither, so a new account can be left stuck behind a popup. I want one shared login routine that every test uses, so the account switch behaves the same everywhere.

The wall repair test (J044, account ember000001) has its own private LogInAs and a Login path constant. It clicks through the lord's attributes, settings, account and New Game, confirms the dialog, types the account and waits until the fsm state is 2 and MainUIView is shown. After that it checks for ContinueSignInView over 3 frames with GameSession.Frames. The copy in BountyAndGiftTests differs: it closes an AgreementView popup if one appears, and it polls for the sign-in popup with EventSteps.GameSeconds rather than frames. Its comment says that popup opens a second of game time after login, so a 3-frame window can easily miss it. GuideAndPopupTests and ChatAskTests have near-identical copies of the wall repair version.

I could patch the agreement and game-seconds handling into each copy, but that is how the drift started. Instead I'm moving the routine into a shared LordSteps helper and pointing every caller at it. That covers the wall repair test, the bounty/gift tests, the guide/popup tests and the chat ask test. The local Login constants go away with the copies. The View and Buy constants in the wall test stay, because other code there still uses them. The wall test's finally block also calls EventSteps.TapGround; I'm switching that to CitySteps.TapGround so ground taps come from the city helpers. I still need to confirm CitySteps exposes TapGround with the same behaviour.

Edge cases: the restore login in the finally block must still run after a failure partway through. A new account may show the agreement before the sign-in popup, so the order of those checks matters. The wall assertions (the fire message, "Durability 800/1000") should not change. Running the suite should show every class that switches accounts landing back at home without a leftover popup.